Saving a new classification leaves its Id set to something other than the key of the row just stored, so code that works with the saved classification afterwards points at the wrong record. Listing classifications should also build each item the same way as the rest of the data layer.

Right now the insert path assigns `data.Id` straight from `repository.ExecuteSP("Classifications_Insert", args)`. That call probably returns the number of affected rows, not the generated key, so a successful insert leaves the Id at 1 instead of the new identity. The reader loop builds items with `Classification.CreateV1(dr)`. `Classification.Create(dr)` is probably the factory that matches the current columns, but I still need to check what `CreateV1` does differently.

I keep the stored procedure and, only when it reports more than zero rows, read `SELECT @@IDENTITY` through the same repository. The value is scoped to the connection, so it must run there. When nothing is inserted, `data.Id` stays as it was. When a duplicate name makes `exists.Data` true, the method still skips the insert and still reports success. The same fix applies to the parallel classification and category repositories. A test should insert a new name and check that `data.Id` equals the stored row's key, and should check that a duplicate leaves the Id unchanged. Another test should confirm that listed classifications carry all expected fields.